Say a group was dragged into the group area from a library file and is then opened, edited and saved under a new name. The group still points at its old source and keeps the old motion data. The group should take on the newly saved file and its edited times.

Saving writes the JSON to the new path, refreshes the library table if a lib is current, and then calls m.mg.RefreshGroupFromMotionList(path, ms). That call only knows the destination path. My guess is that it matches groups by their file path. A group dragged in from the library (or saved earlier somewhere else) holds the path it came from, so it never matches. It is never updated and never picks up the new FilePath.

The fix is to pass the origin along as well. That is ml.CurrentMgi.tempPath when a group item is being edited, otherwise ml.CurrentLib.FilePath, and null when both are absent or the value is empty, so nothing matches by accident. RefreshGroupFromMotionList needs a third parameter that also matches on that origin and moves those groups to the new path. I still have to check how it does that. A test should drag "wave" in, change a time to 700, and save as "mywave". It should then assert the group's FilePath is the user lib path and its first time is 700.